The hotkey and copy-data handling in WndProc compares message numbers against bare literals and a misleadingly named field, HotkeyModifierKey, which actually holds a message ID. A local parsed from the modifier bits is named `none`. The goal is readable, consistently named message handling, with no change in behaviour.

Right now WndProc checks m.Msg against HotkeyModifierKey. In the form that declares it, that field is set to the literal 0x0312, which is the WM_HOTKEY message number and not a modifier key. The other branch compares against a bare 0x4a to catch WM_COPYDATA. The modifier bits in the low word of LParam go into a local called `none`, which reads like "no modifier" when it holds whatever modifier was actually pressed. Another form already calls its field hotKeyMessageId, but sets it to the decimal literal 786. That is the same value, so the two forms disagree only in naming.

I'll rename the field to hotKeyMessageId in both forms and initialise both from WindowsShell.WM_HOTKEY. I'll use MessageHelper.WM_COPYDATA in place of 0x4a and rename `none` to `modifier`. I still need to check that WindowsShell.WM_HOTKEY is 0x0312 and MessageHelper.WM_COPYDATA is 0x4a. I also need to check that nothing else references HotkeyModifierKey. A test should confirm that a hotkey message still raises keyPressedHandler with the same key and modifier values.